The search-to-regex conversion mishandles two cases. If a user types literal brackets in a query, the escaping adds extra backslashes, so the brackets are not matched literally. If a query begins with a negated word, such as "not foo" or "!foo", that exclusion is ignored because only negations with whitespace in front are picked up. Both should behave as users expect.

Right now the code escapes regex metacharacters by folding over `specialChar` and prefixing each occurrence with a backslash. The backslash comes after '[' and ']' in that list, so a '[' first becomes "\[" and then the backslash pass turns it into "\\[". The result is an escaped backslash followed by an unescaped bracket, which is wrong for literal brackets. The fix is to put the backslash first, so only backslashes the user actually typed get doubled and the later escapes are left alone. I prefer this over special-casing brackets or switching to Regex.Escape because the other characters and the keyword rewriting that follows stay exactly as they are.

Separately, `strNotWord` requires `\s+` before the '!', so a query that is just "not foo" (which becomes "!foo") never matches. Accepting start-of-string or whitespace with `(?:^|\s+)` fixes that, and the capture then simply has no leading whitespace. Whatever consumes the "notwords" captures probably strips or trims that whitespace, so I need to check it copes with the capture starting directly at '!'. Tests should cover a query containing "[x]" and another containing a backslash, checking the generated pattern, plus a negation at the very start of the query.